The city always creates exactly four potions, no matter how many price points are configured. Adding or removing entries from the price list breaks generation, either by crashing on an out-of-range index or by silently ignoring extra prices. Potion count should follow the configured prices.

Right now the potion-generation loop in City runs a fixed four times and prices potion i from prizePoints[i]. A comment even warns that the literal 4 has to match that array's length, which is exactly the kind of coupling that breaks when someone edits the price list in the inspector. If prizePoints has fewer than four entries, indexing throws; if it has more, the extra prices never produce potions.

I'll drive the loop from prizePoints.Length and trim the comment to just the pricing relationship. The warning no longer needs to be there because the dependency is gone. One thing that still needs a look is whether the unique-name, unique-cause and unique-bottle helpers have enough distinct options for a longer list. With more entries they could probably loop forever or run out. An empty array simply yields no potions. A test should confirm that the potion count equals prizePoints.Length and that each potion gets its matching price.